The resource tree's offer branches (material offers by county, by CPSA and by partner, and equipment offers by county and partner) still build node keys and node types from loose `*_IndOfferID` constants and old `TipNodTree` names. The rest of the form now uses the consolidated `indexResurse` and `TipNodTree` naming. The mismatch means the offer subtrees may not attach under the "Oferte de materiale" folder. Their node types may also not match what the grid-fill and delete handlers check for. The offer branches should use the same key and type vocabulary as the rest of the tree, so that expanding and selecting them behaves consistently.

Today the lazy loaders for the offer subtrees build their SQL from loose constants. `addTreeCopiiMatOfertaJudet` looks up a placeholder row keyed `-Judet_IndOfferID`. It removes that row and then selects counties with `CodNod = Judet_IndOfferID + CodJudet` and `CodParinte = MatOfertaJudet_IndOfferID`, typed as `TipNodTree.Judet`. The partner loader hangs material suppliers (1400000000 range) under `Judet_IndOfferID + CodJudet` as `TipNodTree.MaterialeParteneri`. The CPSA loaders use `TipNodTree.MatCPSA` and `MaterialeParteneri`. The equipment supplier loader (2200000000 range) uses `Utilaje_IndOfferID` and `TipNodTree.UtilajeParteneri`.

Elsewhere in the form the vocabulary has moved on. The root folder builder now emits the "Oferte de materiale" folder with `indexResurse.MatOferta` as its code and `TipNodTree.MatOferta` as its type. The grid and delete code now test for `UtOfertaJudet`, `UtOfertaParteneri` and similar names. So the county rows here must name `indexResurse.MatOferta` as their parent, or they will not sit under that folder. The node types they carry must be the ones the handlers compare against, or selecting a county or partner node will silently do nothing. The cleanest fix is to use the enum members throughout: `indexResurse.MatOfertaJudet`, `indexResurse.MatOferta` and `indexResurse.UtOfertaJudet` for keys, and `TipNodTree.MatOfertaJudet`, `MatOfertaParteneri`, `MatOfertaCPSA` and `UtOfertaParteneri` for types. I could keep the old constants as aliases, but that keeps two names for one value and invites the same drift again.

The keys are numbers concatenated into SQL text, so nothing needs quoting. The existing code already concatenates `TipNodTree` members this way, and the `-1 *` arithmetic for the placeholder lookup works the same on an enum member. What I do need to check is that `indexResurse.MatOfertaJudet` and `indexResurse.UtOfertaJudet` carry suitable values. Whatever `CodJudet` is added to them must not collide with other key ranges such as 1100000000, 1400000000 or 2200000000. Their underlying type should be wide enough for that arithmetic. That still needs a look at the enum declaration.

The placeholder is the subtle part. The load-once behaviour depends on the placeholder being created with key `-indexResurse.MatOfertaJudet`. If whoever inserts it still uses the old constant and the values differ, the `Select` finds nothing and the counties never load. I need to confirm the placeholder creation uses the same member, and do the same for the equipment branch. I also update the doc comments so they name the enum members rather than the dead constants.

Partners under a CPSA node and partners under a county node both end up typed `MatOfertaParteneri`. Before, both were `MaterialeParteneri`, so the handlers still treat them the same way. If any handler needs to tell them apart, it has to use `CodParinte`, as it probably already does. I should still search the project for any remaining references to `Judet_IndOfferID`, `MatOfertaJudet_IndOfferID`, `Utilaje_IndOfferID`, `TipNodTree.Judet`, `MaterialeParteneri`, `MatCPSA` and `UtilajeParteneri`. Any that survive will fail to compile once those names are gone, which is a useful check.

A test should expand the material-offer folder and assert three things: every county row has `CodParinte` equal to `indexResurse.MatOferta`, its `TipNod` equals `TipNodTree.MatOfertaJudet`, and expanding a second time adds no rows. Expanding a county should give partner rows whose `CodParinte` is `indexResurse.MatOfertaJudet + CodJudet`, typed `MatOfertaParteneri`. For equipment, selecting a county partner node typed `UtOfertaParteneri` should reach `fillGridUtOfertaJudet` and fill the grid instead of exiting early.